The backup selection panel test, which switches from manual to automatic selection, checks an internal flag on the panel rather than what a person would see. Worse, if the switch wrongly opened the backup selector window, the test would probably hang instead of failing. It should check that no selector window opens, and fail cleanly when one does.

Today the test sets selection mode to "manual", hosts a BackupSelectionPanel in a form and invokes autoSelectionLabel_MouseClick. It asserts the mode becomes "auto" and editSelectionButton is disabled. It also asserts twice that panel.clickedManualSelection is false. That flag is internal state and only says whether the panel thinks a manual click happened, not whether a BackupSelectionForm actually appeared. If one did appear, and it is likely shown modally, Ui.Pump would never return and the run would stall. This matches the other tests, which are moving toward driving the real program and its windows instead of its internals.

So I drop the flag assertions and start a WinForms Timer, at a 100 ms interval, for the life of the host form. On each tick it scans Application.OpenForms for BackupSelectionForm instances, counts them and closes them. A timer fits because its ticks still arrive through a nested modal message loop on the test's thread. After the host is disposed I assert that the count is zero. The test then pins down that the mode change, the disabled edit button and the absence of any selector window all hold together.